When a report has no display options of its own, it uses the company's shared display options object directly. A report's own change, such as landscape by default, then edits the company's setting outside a transaction. Each report needs its own copy of the company's options instead.

Today the getter of CustomizedDisplayOptions falls back to ReportDisplayOptions.Instance itself when the report has no saved options. Any change a caller makes to the returned object, for example switching the report to landscape, goes straight into the company's global instance. It also happens outside any transaction. The existing comment says the global settings refuse to be cloned, so I can't simply call a clone. Instead I build a new ReportDisplayOptions for compId with the report's ReportOptionsID and ReportID, then Merge the company instance into it field by field. After the merge I set ReportOptionsID and ReportID again, because the merge probably overwrites them with the company's values.

The text styles also need to come across in the copy. The tax report measures its columns in those fonts, so the test company's setup now saves the report fonts on the instance. A test should build both the summary and the detail tax report and check their rows. Ideally it also checks that changing a report's options leaves ReportDisplayOptions.Instance untouched.